In the general save utility, loading or deleting by file name behaves inconsistently. Before the context is initialised, a load simply reports false. After initialisation, though, a file name that was never registered does not report false: it throws a KeyNotFoundException, and the delete helpers throw as well instead of doing nothing. Callers should get the same quiet result in both cases. A load should return false with default or null output, and a delete should be a no-op whenever the utility is not ready or does not know the file name.

Every LoadObject, LoadObjects, DeleteObject and DeleteObjects overload opens with the same guard: `!initialized && !saveLoadContextDict.ContainsKey(fileName)`. Because the two tests are joined with &&, the early return only fires when both are true, meaning the utility is uninitialised and the name is unknown. Once `initialized` is true, the first operand is false and the guard never fires. An unlisted name therefore goes straight to `saveLoadContextDict[fileName]` and the indexer throws. The comment above the first LoadObject even describes this as the current behaviour. It is not what callers expect. The out parameters and bool return are clearly meant to report "not available" rather than raise.

The fix is to turn the guard into an either/or: bail out if the utility is not initialised or if the name is not in the dictionary. Switching && to || expresses that directly. It also short-circuits, so before init the dictionary lookup is skipped entirely. I could instead drop the ContainsKey check and do a single TryGetValue on the dictionary, which avoids the double lookup. But the bodies index `saveLoadContextDict[fileName]` in several places, and some call LoadAll before deleting. Reworking all of them to use a captured context is a larger edit than the bug needs. Keeping the guard shape means each method changes only one operator. The stale comment on the first LoadObject has to be rewritten so it states the intended false result.

Edge cases: the out values stay as they are. LoadObject sets `data = default`, and LoadObjects sets `dataArray = null` on the early return. The delete overloads simply return. The delete-with-predicate variants only reach LoadAll and the loop after the guard passes, so an unknown name now never reaches them. I should also check whether SaveObject, LoadContext or SaveContexts elsewhere in the class carry the same && pattern. They probably want the same treatment, but I haven't confirmed that.

A test should pin down both halves. Calling LoadObject for a registered name before InitContext returns false. After InitContext with a MultipleSaveFilesInfo listing only "prefs", LoadObject("unknown", …) also returns false rather than throwing. Around that, a normal round trip should still work to show the guard doesn't block known files: save several keyed objects, delete one, save the contexts, reload, and read them back.